In the OBVIVAN_MarketOpen indicator, the market-open state stays set after the opening minute has passed. Open-only behaviour, such as the logic that draws the open price line, can then keep firing on later bars. The open state should last only for the opening minute and clear afterwards. The indicator also needs to be callable from other NinjaScript code like any other indicator.

In the secondary-series branch, the indicator sets `bOpen` when the opening minute is detected. It then draws the purple "OpenPriceLine" from `tStartTime` out by `nDaysAhead*24` hours at `dInitialOpen`. Nothing in that block clears `bOpen` afterwards, so once the open is seen the flag stays true. Anything that later checks `bOpen`, whether in this block or in the `BarsInProgress == 0` branch, probably still treats every bar as the open. The simplest fix is to reset the flag at the end of that block whenever `bOpenMinute` is false: `if(!bOpenMinute) bOpen = false;`. That ties the open state's lifetime to the minute test that already exists. I prefer this to adding a separate timer or a check on the bar count. One edge case: the reset comes after the drawing, so the bar that ends the open minute still runs the open logic before the flag drops. I should confirm that `bOpenMinute` is recomputed on every bar of that series, or the reset could never trigger.

The indicator also has no NinjaScript generated-code region. Without it, `OBVIVAN_MarketOpen()` cannot be called from strategies or other indicators. I'll add the standard cached factory on the `Indicator` partial class, with the overloads that take no input and take an `ISeries<double>` input. The matching Market Analyzer and Strategy partials probably belong in that same region too, so that needs a check. A test should show that `bOpen` goes false on the first bar after the open minute, and that the open price line is drawn only during that minute.